The SkinControl painting code carries redundant casts. It casts the result of RenderHelper.GetImageFormResourceStream to Image, wraps an already-int width expression in (int), and casts a Rectangle to RectangleF before DrawString. These add noise and hide the real types. The goal is cleaner code with identical rendering.

In SkinStatic's constructor I cast each resource lookup for "check", "nocheck" and "IconOk" to Image. The tree view does the same for its checkHot, check and plugin icons. The casts only make sense if the helper returns something broader. Since the fields and locals are typed Image, dropping the casts compiles only if GetImageFormResourceStream already returns Image or a subclass. I need to confirm its signature before removing them. In the paint code, _icon.Width + 10 is int arithmetic already, so the (int) does nothing. DrawString has an overload taking RectangleF, and Rectangle converts to it implicitly, so passing rect directly should bind to the same call.

I am leaving the (int) around the Y computation alone, because it depends on the type of size.Height. This is a mechanical cleanup, so behaviour must not change. A test, or a manual visual check, should pin down that the icon and text land in the same positions and that the check images still load by name.